Every Android screen that shows a toolbar repeats the same setup. Each one locates the toolbar and its title, switches the layout to right-to-left for Arabic, enables the up arrow, and sends back and up navigation to the view model's BackCommand. The copies have already drifted apart in small ways. I want that toolbar behaviour defined once and reused by the update, forgot-password, departments and media screens. Each screen should only state its layout, its English and Arabic title, and whether it can be dismissed.

UpdateAppView, like its siblings, extends BaseActivity and does the toolbar setup itself in OnCreate. It sets the content view and switches DecorView to RTL when BaseViewModel.IsArabic is true. Its GetReferences finds the toolbar and title views, and CreateUi calls SetSupportActionBar and sets the title text. It also overrides OnSupportNavigateUp and OnBackPressed so both run ViewModel.BackCommand. The copies have drifted. Some screens look up the title by toolbarTitle and others by toolbar_title. Some apply RTL before SetContentView and others after. UpdateAppView is the one screen where the up arrow is conditional, enabled only when ViewModel.AppVersion.IsOptionalUpdate is set.

I'll move this into a shared ToolbarActivity base. It gets a SetContentView overload that takes the layout, the title, and an optional flag for showing the up arrow. A base class fits better than a helper the activities call, because the back and up overrides have to live on the activity anyway. UpdateAppView passes IsOptionalUpdate as the flag, and every other screen keeps the default. Two things still need a look. First, the base has to handle both title id spellings, or those layouts need to be aligned. Second, IsOptionalUpdate only affects the arrow. Before, OnBackPressed always ran BackCommand even for a mandatory update, and the base should keep that. Tests should check RTL direction, the title text, whether the arrow is visible for optional versus mandatory updates, and that back and up both execute BackCommand.